On the home view, the grid layout goes wrong when the user reorders the inbox, files, feeds and calendar blocks in their preferences. Whether a block is showing its "connect" placeholder is applied to the wrong grid slot, so blocks get the wrong size. The layout should follow whatever order the user chose for the elements, not a hard-coded one.

In RefreshGrid I build a `full` array by checking the container's classList for the four home-view-has-connect-* classes in a fixed order: inbox, files, feeds, calendar. The existing comment already admits that `_gridSizes` follows the order of the preference elements. Any index-based pairing of `full[i]` with `sizes[i]` further down is therefore only correct while the user keeps the default order. With any other order, the connect state lands on the wrong slot. There may also be other element types in the preferences, which makes the lengths differ.

Rather than reorder `sizes` to match the fixed order, I derive `full` from `_elements` directly, mapping each element's Type to its connect class through a small static switch. Both arrays then share the preference order and have one entry per element. Types with no connect class (anything other than RecentActivityInbox, RecentProjectFiles, RecentActivityFeeds and RecentActivityCalendar) map to null and count as not full. I still need to check that `_gridSizes` really has one entry per element, and that the later code handles arrays longer than four. A test should reorder the elements, set one connect class, and confirm the matching slot, and only that slot, is treated as full.